The CAD editor has no way to tie geometry together. A user can draw lines, arcs and circles, but cannot say "keep this line horizontal", "make these two lines parallel", "hold this radius" or "join these two endpoints". Geometry drifts when it is edited by hand. The editor should let the user put horizontal, vertical, coincident, parallel, perpendicular, fixed-length, fixed-radius and equal constraints on the selected entities. It should also let the user remove the constraints on a selection. Undo has to cover constraints. Deleting an entity must not leave constraints behind that point at nothing.

Today CadViewModel holds Entities, Layers and Selection. Its undo stack saves a snapshot of entity clones, copied layers and the active layer name. The entity collection-changed handler keeps Selection in step and calls Invalidate unless a bulk load is running. Nothing in the view model stores relations between entities. There is a set of constraint types with GetError and Apply, but no solver. What is missing is somewhere in the drawing to hold constraints and a way for the toolbar to create them.

I will add a Constraints list next to Selection. The constraints refer to entities by Id, not by reference, and that choice shapes the rest. Undo restores entities with CloneWithBase, which keeps identities. So I can snapshot the constraint list with a shallow ToList and put it back in Undo next to the layers, inside the same Begin/EndLoadEntities bracket. I assume the constraint objects do not change once created; the fixed length or radius is captured when the constraint is added. If that holds, sharing instances between snapshots is fine. The undo tuple grows a fourth element, and the deconstruction in Undo has to follow.

Dangling constraints are the main edge case. An entity can leave through a remove, a reset or an Undo. I will hook pruning into the same two places that already call Invalidate: the collection-changed handler when _loadDepth is zero, and EndLoadEntities. The prune keeps a constraint only if all its EntityIds are still present. I could have pruned inside the delete command, but other code may remove entities directly. Hooking the collection catches every path. During Undo the restored constraints are added before EndLoadEntities, so the prune sees the final entity set and keeps them.

AddConstraint maps the constraint type and the selection onto concrete constraints. The single-entity kinds are horizontal, vertical and fixed length on lines, and fixed radius on circles or arcs. These apply to each selected entity that fits. The two-entity kinds need exactly two selected entities, and Selection[0] is the reference. Parallel and perpendicular take two lines. Equal takes two lines or two circles. Coincident accepts lines, arcs, circles and point entities. To avoid asking the user which ends to join, I try all four endpoint pairings and keep the one with the smallest current GetError, so the nearest ends meet. If nothing fits, the method returns before PushUndo, so no empty undo step is recorded. Otherwise it pushes undo, adds the new constraints, solves the whole list and invalidates. Solving everything matters because a new constraint can break one added earlier.

RemoveSelectionConstraints drops every constraint that touches a selected Id. It first checks whether anything would be removed, so it does not push a useless undo step. The canvas needs buttons for each type plus an unconstrain button, and it draws a badge for each constraint. That work is in the canvas and the solver, not in this file.

The test should pin down the ordering problem. Take two slanted lines, make B parallel to A, then make A horizontal. Afterwards both constraints must remain, the total error must be below Tolerance, and A must sit level at y=2, which is its midpoint. B must be level and keep its length of √90. Removing B must leave only the horizontal constraint, which proves pruning runs on a plain collection removal.